The transaction-processing example (006, LB1) only shows one queue message that pays the whole 350 transaction at once. So it never shows how a transaction's status depends on the payments already recorded for its reference. Its fakes also make up answers: the vehicle lookup returns a vehicle for any id, and payments are counted from calls, not from what was stored. I want the example to pay one transaction in two parts and print the transaction's status after each part. I also want its fake repositories to answer from what they actually hold, so the demonstrated behaviour is believable.

Right now `RunAsync` stubs `GetVehicleByIdAsync` to build a fresh `Vehicle` from whatever id is passed in. It sends a single `TransactionQueueMessage` where `PaymentAmount` equals `Amount` (both 350m), and then prints one line built from the stored transaction and user. The payment figure comes from counting `CreatePaymentsAsync` entries in the memory repository's `Calls`, not from anything stored. Nothing answers `GetPaymentsByTransactionReferenceAsync`. So if the service looks at earlier payments for the same reference to decide the status, which it probably does, the example never exercises that path and the status it prints says little.

I want the same transaction, with one fixed `transactionId` and reference "QR-FUEL-0001", paid as 200m and then 150m. After each message I print the reference, the amount and the `StatusId`, so the reader sees the status move as the total paid reaches the amount. For that to work, the payment repository has to behave like storage. `CreatePaymentsAsync` should append the payments it receives to `Items` and hand them back. `GetPaymentsByTransactionReferenceAsync` should return stored payments whose `TransactionId` belongs to a stored transaction with the requested reference. I join through the transactions memory repository because a payment carries a transaction id, not a reference. That means I hold the transactions and payments memory repositories in locals and pass their `.Object` into `TransactionProcessingService` in place of `backend.Repo<...>()`.

The vehicle lookup gets the same treatment. I add one known vehicle to `Items` and have `GetVehicleByIdAsync` search the stored vehicles by id. An unknown id then yields null instead of a conjured vehicle. The logbook entry on each message uses that vehicle's id. This matches how the other examples are moving: users and vehicles are now found by filtering stored items on the arguments rather than returning canned objects. I prefer this to simply scripting the second call's payment list by hand, because a scripted answer would prove nothing about how the service combines payments.

There are several edge cases to watch. After the second message I expect `Stored<Transaction>().Single()` to still hold. That relies on the service updating the existing transaction when the same id or reference arrives again. I need to confirm that, and also that `TransactionCreateRequest` exposes an `Id` the service honours. The join also assumes the service sets `TransactionId` on the payments before calling `CreatePaymentsAsync`; if it assigns it later, the lookup would miss them. That still needs a look. The lookup casts `a[0]` to string and `CreatePaymentsAsync` reads `a[1]` as the payment list, so both parameter positions have to match the interface.

The closing output changes too. I read the user once after the loop and fold the item, loyalty, payment and logbook counts into a single line. The payment count is `payments.Items.Count` rather than a call count, and the wording becomes plural ("payments", "logbook entries") since two messages now arrive. The item and loyalty counts are still read from their memory repositories, so they show whatever the service stored across both messages. The summary comment is reworded to describe two messages paying one transaction.

A test of this example should pin down four things. Exactly one transaction is stored after both messages. Two payments are stored, with amounts 200 and 150, both tied to that transaction. The status printed after the first part differs from the one after the second. A lookup for a vehicle id that was never stored returns null.